In mission 9 the briefcase handover between the policeman and the target is unreliable: the swap can be cut short, so the right briefcase does not always end up shown. In mission 10 the guard's third cover window only works because the test scene overrides it, so the guard's default timing is wrong wherever the value isn't set. Both missions should behave correctly on their own defaults.

For mission 9 the scene builds two meet objects, meet_policeman and meet_target, at different positions. Each gets a Collider and its own enemybaheviourlevel9 wired to the same policeman, target and briefcases. When the target touches its trigger, the handover script destroys its own gameObject. Destroying the object also stops any briefcaseChange coroutine running on it, so the swap can be left half done. Two copies of the same handover at two places also make it unclear which one fires. I want a single meet point at (6, 0.5, 41) with a wider collider radius of 1.5. In enemybaheviourlevel9 the Enemy branch should switch its collider off rather than destroy the object. That keeps the branch from firing twice and lets a running briefcase change finish. The existing comment there should say this. The mission 9 test should check that briefcase1 shows and briefcase2 is hidden earlier, after 11 seconds instead of 15, so the check lands before the handover.

For mission 10 the scene sets changePosition3 to 45 by hand, with a comment saying the third cover's window runs to 45 s, where the cycle starts again. The EnemyPositioning default is 30, the same as changePosition2, which is probably why the override was needed. I'll set the default to 45 and drop the scene override so the component is right wherever it is used. The test should check that after cover3 the target comes back to cover1.